The keyword-based attribute classes in Dalronia.Xml.Formatting.Attributes declare their keyword table as Collections.KeywordMap<ValueAttribute>. They need to use the project's string-keyed dictionary collection instead. Several short names they rely on should also resolve explicitly inside the namespace, so that these classes build consistently against the current Xml types.

Each of these attribute classes holds a private readonly Keywords field. It is filled by PropertyDefinition.CreateKeywords with pairs of an integer and a keyword string, for example 0 "inherit", 1 "start" and so on up to 8 "none" in this nine-keyword class. The field is typed Collections.KeywordMap<ValueAttribute>. I am retyping it as Collections.StringKeyDictionary<ValueAttribute>. CreateKeywords probably returns that type or something assignable to it, and I still need to check its signature. The integer pairs and the public constants stay exactly as they are, so the value mapping does not change.

The class body relies on short names: ValueAttribute, AttributeBase, and probably ParseCallback and FormatState in members not visible here. I am adding namespace-scoped using aliases that tie them to Dalronia.Xml.IAttributeValue, Dalronia.Xml.Layout.Attributes.AttributeBase, Dalronia.Xml.XmlTree and Dalronia.Xml.IXmlNode. I am putting these in each file rather than relying on global resolution, because every sibling attribute class gets the same header. Doing it per file keeps the classes uniform and avoids ambiguity with similarly named types. The remaining attribute files need the same edit. A test should parse each keyword and confirm it yields the integer that matches the public constant of the same name.